When a player is both slowed by a frost effect and hamstrung at the same time, whichever effect ends first clears the slowed state completely. The player then moves at full speed even though the other effect is still running. Each slowing effect should keep the player slowed until every active slow has actually expired, so overlapping debuffs behave as expected.

Right now `StartSlow` and `StartHamstring` both set the single `slowed` flag to true. `FinishSlow` and `FinishHamstring` each set it back to false unconditionally and also set `AxisPlayerMove.isSlowed` to false on the owning client. With two overlapping effects, the first one to end wipes out the second. The cause is that one boolean stands for two independent sources. I'll give each source its own private flag, one for the slow and one for the hamstring. Each start routine sets its own flag along with `slowed`. Each finish routine clears only its own flag and recomputes `slowed` from the other one, then pushes that value to `isSlowed` instead of false. A counter would also work, but finishes could be called twice without a matching start, so a counter could drift. Per-source booleans are idempotent and simpler with only two sources.

I'm leaving the particle effects alone, since each finish already stops only its own FX list. Anything that reads `slowed`, such as RPC handlers, is unchanged in meaning. A test should overlap both effects, end one, and assert the player is still slowed. It should then end the other and assert normal speed, in both orders.